The test helper that makes a sample picture file writes it into the system temp folder. A file dialog opened by a test lists the folder of the last file picked, so it lists the whole temp folder. Test pictures should live in the tests' own data folder, so the dialog lists only them.

Today Jpeg in SchedaProva names its file with Path.GetTempFileName, so every sample picture lands in the system temp folder. The laboratory tests already moved their sheet files out of temp into the data folder under PercorsoBase, and that folder stays rather than being deleted. The reason is that Mono's file dialog reopens on the last folder seen, and on a deleted folder it falls back to a Desktop that its Open button finds missing. A picture made by Jpeg and then picked in a dialog would drag that dialog back into temp, with all its clutter. So I build the name from Mod1.PercorsoBase plus a fresh Guid in "N" form, keeping the .tmp extension so the rest of the helper, which likely renames or saves by format, behaves as before.

GetTempFileName also creates the file. Building the name by hand does not, so I need to check that nothing relies on the file already existing before the bitmap is saved. Callers that delete the file afterwards should still work. I also need to confirm PercorsoBase ends with a separator, since I join the pieces by plain concatenation. A test should check that the returned path sits in PercorsoBase.